Smart albums that should show both images and videos show only images. With the All filter on a source that supports both media kinds, videos disappear from the album. Every media kind the view is set up for should pass the filter, so users see their videos too.

Right now PrefixFilter takes only this.MediaKinds.First(), turns it into a string and keeps files whose MediaKindString equals it. When MediaKinds holds more than one kind, as it probably does with the All filter and both kinds supported, every kind after the first is dropped, so only images get through. The existing comment even says so. The string copy into a local is there so the query compares against a plain value, and I want to keep that.

The fix is to map every kind in MediaKinds to its string, materialize the result into a local list, and filter with Contains on file.MediaKindString. Keeping the list local and concrete should let the query provider turn it into an IN-style comparison instead of trying to translate the enum conversion. If MediaKinds is empty, First() would throw today. With Contains, the same case simply yields no files. A test should check that with both kinds, images and videos both come back, and that with a single kind the result is the same as before. The SmartAlbumType switch that follows needs no change.